When choosing a custom icon, the file picker opens filtered to TIF files only, so PNG, JPG and the other supported images are hidden until the user changes the filter by hand. It should open showing all supported image files. The dialog should also be released after use.

The custom-icon handler builds an OpenFileDialog whose Filter lists "All supported files" first, then PNG, BMP, GIF, TIF and JPG. FilterIndex is 1-based, and it is currently set to 5. That selects the TIF entry, so on opening only .tif files are listed. This is odd given that DefaultExt is ".png", and most icons are probably PNG or JPG. Setting FilterIndex to 1 selects the combined "All supported files" pattern. I prefer that over pointing at the PNG entry (2) because every supported format stays visible, and the first entry is where the combined filter sits.

The dialog is a component holding native resources and is never disposed today. I call Dispose once ShowDialog returns, after textBoxFile.Text has taken the FileName on OK, so both the OK and cancel paths release it. Nothing else in the form depends on the dialog, so no other code needs to change. To check it by hand: open the picker, confirm the filter reads "All supported files" and that PNG and JPG files show up, then pick one and confirm its path lands in textBoxFile.